When an adventure fight is refused because the server reports broken data, the game stays stuck thinking a fight is still running, so the player cannot start the next fight. A refused fight should leave the player free to start another. Replay should also only play rounds that actually have data.

In PKControl, when the battle response has notMos equal to "1", the code shows the "数据异常，战斗失败！" message and returns, but it never clears isPking. Every later attempt to start a fight probably sees isPking still set and does nothing. The fix is to set isPking to false just before that return. A second problem sits in the round replay. The guard `huihe < pkLogo.Count || huiHeData != null` lets a round through even when huiHeData is null, and then the code indexes it with huiHeSkillInfo. I narrow the guard to `huiHeData != null` only, so a missing round is skipped instead of read.

The existing test goes through a Fight(2) helper. I am replacing that with explicit steps: log in, open the chapter, and answer the first "battle" request with "broken" while clicking the level. Then I click the same level again and take the fight from AppGlobal.UM.PC. The rest of the test stays as it is. It checks the starting health bars of 120 and 100 and that the fight reaches round 2. That proves the second fight actually starts and plays after the refused one.